Opening a wine in the editor and saving it, even with no changes, corrupts it. Every pairing the wine already had is added a second time, and the region box comes up empty, so the saved wine probably loses its region. A save with no edits should store the same wine that was opened: each pairing and supplier once, and the same region. Wines read from the database should also come with their suppliers already attached, just as they already come with their pairings.

The editor's Wine setter runs a background read of GetPairingsForItem and the suppliers. When that read succeeds, it fills the displayed Pairings and Suppliers collections and also adds a Clone() of each item to Wine.Pairings and Wine.Suppliers. The DAL's GetWine already fills wine.Pairings from GetPairingsForItem, so a wine loaded that way ends up with every pairing twice. Suppliers are not duplicated today only because GetWine never loads them. Separately, EnsureRegionSelected reads this.Wine.Region but never puts it into txtRegionAuto. ValidateWine probably takes the region back from that box, so the region is probably dropped on save.

I could make the editor clear the wine's lists before adding clones, but the wine's contents would then depend on which screen opened it. Instead I make GetWine the single source: it also adds the suppliers from GetSuppliers(wine.WineID, PairingTypes.Wine), and the editor stops adding to the wine's lists. The displayed collections still hold separately loaded objects, not the ones inside the wine. So the remove handlers must keep matching by SupplierID and ItemID, and I update their comments and the Pairings dependency-property doc to say "copies" rather than "clones". For the region, EnsureRegionSelected sets both the Text and the SelectedItem of txtRegionAuto. The call appears to sit under a check that value.Region is not null, but I should confirm that, because ToString() on a null region would throw.

Other callers that build a wine with GetWine and then add suppliers themselves would now get duplicates, so those still need a look. The tests should edit the stored wine the way WinMain does: wrap GetWine's result in an ObservableWine, change the name, and call EditWine. They should then assert that the pairing and supplier counts and the region are unchanged after the save.